A command such as "press CardPreview.CloseViewCards" cannot say which card it means. When the hand view is open, many card previews of the same type are on screen, so a scripted test cannot expand, put steel on, or confirm one chosen card. Commands should be able to pick out a single part by a value it shows, such as its card id. Then tests can play a given card from the hand.

Parts takes a target name and yields every shown part of that type: screens matched by type name, and whatever else the rest of the method gathers. Each CardPreview, ResourceConversionPanel and BigCardPreview in the hand shares its type with its siblings, so nothing in the name tells them apart. I want a filter written in the target itself, Target[Member=value]. I split the name at the first '[' when the text ends with ']'. The existing walk moves into AllParts, and the filtered call keeps only the parts whose member matches. A malformed filter, anything without exactly one '=', matches nothing, which is better than matching everything.

The tricky part is that panels like ResourceConversionPanel probably don't carry CardId themselves. The card they belong to does. So MemberText walks up the transform chain and asks each MonoBehaviour there, first through GameTypes.GetValue and then through a public property. It returns the first non-null value, turned into text. Comparing as strings keeps it simple for ints. A test should open the hand after dealing several cards, press one card's preview by CardId, add steel on that card's panel, confirm, and check that exactly that card ends up in UsedCards.